When a plan view is copied, duplicated as a parent, or re-created on another level, and its source has a crop box set but is not cropping, the new view still ends up cropping. It should crop exactly when the source view does.

Today, when `sourceViewPlan.CropBoxIsSet`, the handler assigns a fresh `new BoundingBoxXYZ()` to `newSourceView.CropBox`, turns `CropBoxActive` on and then rotates the box. After both branches it writes `sourceViewPlan.CropBoxEnabled` into `newSourceView.CropBox.Enabled`. The problem is that `Enabled` on a crop box object is not what decides whether the view crops; `CropBoxActive` is. Each branch sets `CropBoxActive = true` and nothing sets it back, so a source that does not crop yields a view that does. I will seed the crop box from `_sourceView.CropBox` so it starts at the source's extents rather than an empty box. Then I will set `newSourceView.CropBoxActive = sourceViewPlan.CropBoxEnabled` after both branches, and rewrite the comment to match.

The same flawed pattern probably exists in the parent-view handler and the plan model. Those need the same fix so that all three paths behave alike. Tests should cover a view whose crop box is set but inactive. Its parent-view child and its project-setup copy should have `CropBoxActive` false. A normally cropped sibling should still read true.